Four behaviours in the common core library have no regression tests, so a later edit could break them unnoticed. The undo/redo service's static "adding action" flag must stay set for a whole transaction and clear only when it ends. Resolving a service with arguments that match no constructor must still return a normally built instance. A connection string carrying the Entity Framework extras must keep those options and a forced TrustServerCertificate as separate entries. A list field must read back under its own name through the data formatter. Each of these should be covered by a test.

These four behaviours sit in different corners of the library, and nothing in the tests pins any of them. I am only adding tests, so each one has to state the expected behaviour exactly and leave the production code alone. For the undo/redo service, the existing tests already check that EndTransaction throws when no transaction is open. What they do not check is the static UndoRedoService.IsAddingRedoUndoAction. My test opens a transaction with BegineTransaction (that spelling is the real method name), calls TakeAction with a Set over an empty list, asserts the flag is true, then calls EndTransaction and asserts it is false. The point is that the flag must not drop after the first action inside the transaction. Because the flag is static, other tests could interfere with it, so probably parallel runs deserve a look.

For the container, the existing test covers RegisterTypeIfMissing keeping an already registered instance. I want the case where GetObject gets a dictionary of arguments (here a "title") that fits no constructor of Greeter. The resolved object should still be the ordinary one, and its Name should be "nobody". Falling back to the built instance is the behaviour worth keeping, rather than throwing or returning null.

For ConnectionString, I build it with AuthenticationModes.WindowsIntegrated and the additional EFADDITIONAL options, then call ForceTrustServerCertificate. I compare the full ToString output so the test catches the certificate flag being merged into the EF options. The expected string keeps MultipleActiveResultSets, App=EntityFramework and TrustServerCertificate as separate semicolon-terminated entries, in that order. Comparing the exact string is brittle if key order or case ever changes, but that is the point: consumers probably depend on that exact form.

For DataFormatter, I need a small serializable model holding a scalar field and a List<double>. I set ModelType to its name. The test serializes to a MemoryStream, then deserializes a fresh copy of the bytes into a new instance. It asserts that both Speed and Torques come back, which catches a list being stored or looked up under the wrong name. These tests need System.IO and the collections namespaces in the file's usings, which I still need to confirm.